The list windows are inconsistent: each one takes the concrete coordination system class and opens in its own starting state. Some open for editing, some in navigation, some waiting for a choice. Every list window should open the same way, with search, filter and print enabled. Each should also accept any coordination system that implements the shared interface, so windows can be hosted and tested without the concrete class.

Today TypeadvancedocForm's constructor and its createFilterForm override both take the concrete Talnovio.ManagerCoordination.ManagerCoordinationSystem. After InitializeComponent, the constructor switches formManager to FormManagerStates.DefaultState. The sibling forms each use a different starting state (nvigitionState, Editing plus FilterPanelVisible, WaitChoice, normalState, forEditing, Init then Ready), so the list windows behave differently when they open. My plan is to take IManagerCoordinationSystem in both signatures and pass it on unchanged to the base constructor. The base class and its abstract createFilterForm probably have to move to the interface at the same time, or the override no longer compiles. Then I switch the initial state to FormManagerStates.PRINTED, the one state used for search, filter and print across all list windows.

The state change has to stay after InitializeComponent, because the comment there says the state is switched only after the designer controls exist. The filter-model rebuild inside createFilterForm stays as it is. A test should construct the form with a stub that implements the interface and check that the manager ends up in PRINTED.